Several names across the codebase are vague or misleading. The audio session class holds its process in a one-letter field with a handler called P_Exited. The peak bar keeps its bitmap in a field named b. Some constructor parameters and handlers are named after things they are not. These are naming-only cleanups: the code should read clearly, and how it behaves must not change.

In the session class, the constructor looks up the owning process with Process.GetProcessById(ProcessID) and stores it in a private field named p. It sets EnableRaisingEvents, hooks Exited to P_Exited and logs the process name. When the process exits, the handler unhooks itself, disposes p, raises ProcessClosed and then tears down the session. The logic is fine. The problem is that p and P_Exited tell a reader nothing, and the field is the only non-underscore private in a class where everything else is _levelAtDuck, _minVol and so on. I'll rename the field to _process to match that convention, and the handler to Process_Exited so it reads like the other Object_Event handlers.

This is a pure rename, so every use has to move together: the assignment, the null check, the EnableRaisingEvents line, the subscribe and unsubscribe, the log line and the dispose. If one is missed the build breaks, which is fine. Exited -= Process_Exited must still name the same delegate that was subscribed, or the unhook silently does nothing. Since p is private, nothing outside the class should reference it, but I'll search to be sure. The same cleanup applies elsewhere: SettingsForm's _set becomes set, Trigger's Microphone parameter asc becomes mic, and the peak bar's b becomes bitmap. For the renamed form and trackbar handlers, the designer wiring probably needs updating too. No new test is really needed beyond checking that ProcessClosed still fires once when the owning process exits.